Two tests in MerceLocaleTest, TessereMaster_CercaUnaTesseraDellaSchedaCliente and AnagraficaClienti_InsolutiDelSaloneETelefonoDellaScheda, depend on the customer lists that earlier tests leave open. This makes them fail or pass depending on run order. Each should start from clean data so its result depends only on itself.

Both tests currently begin with Pronto() and then create customers through Cliente(...): "Galli Marta" in one, "Ferri Sara" and "Moro Ivo" in the other. They then search a card or read a customer's unpaid amounts and phone number. Whatever Pronto() does, it probably keeps the databases and the open customer lists that earlier tests in the class left behind. So leftover customers or cards from another test can show up in these lookups, or the lists can be in an unexpected state. The outcome then depends on which tests ran before.

The class already has a NuoviDatabase() helper, so I'll call it at the start of each of these two tests, before Pronto(), with a short comment saying why. I'm limiting this to the two tests that read customer lists rather than every test, so the others stay fast and unchanged. I still need to check that NuoviDatabase() followed by Pronto() leaves the forms ready. The tests should keep passing both alone and in any order.